Two pieces of duplication need to go. When the old database import runs, the handler builds the same error-popup callback twice, once for each failure path passed to importXmlIntoSqlServer. The import/export code also keeps a private copy of the SQL authentication parameter list that already exists in the transaction helpers. Both copies can drift apart, and the goal is a single source for each with unchanged behaviour.

In the TaImportOldDb branch I currently pass two word-for-word identical FSharpFunc<Unit, Unit> lambdas as the first two arguments to dbImportExport.importXmlIntoSqlServer. Both show the import-result popup with the error text plus import.Item1, using PkNormal and PopupColorError. I'll build that callback once into a local, named failed, and pass it in both positions. The success callback, cancelled, import.Item1 and import.Item2 stay as they are. Behaviour is the same: each failure path still shows the same popup. Sharing one FSharpFunc instance is fine because it only captures import and holds no state.

The related cleanup is in dbImportExport. Its private auth helper rebuilds @uname, @pwd and the @noAuth output parameter, which duplicates dbFunctionsWithTransactions.authParams. I'll make authParams internal and use ListModule.Take(3, ...) of it, because authParams may carry more than those three parameters and the stored procedures here expect only the three. That relies on the first three entries matching the old order, so I still need to check that the third one really is @noAuth. A test should show that both import failure paths still produce the error popup, and that the children-of-tag and visible-tabbles export queries still receive exactly @uname, @pwd and @noAuth.